The face/edge pairing loop in Module1 casts each IEdge and IFace to OblaLio.Modeler.Edge and OblaLio.Modeler.Face to get their ACIS entities. These casts should resolve to the globally scoped Edge and Face types that provide GetAcisEdge and GetAcisFace, so the lookup compiles and works.

In the loop over pairCount, each list entry holds an IFace (First) and an IEdge (Second). The code casts the edge through object to OblaLio.Modeler.Edge and calls GetAcisEdge, and does the same for the face with OblaLio.Modeler.Face and GetAcisFace. It then uses localEdge and localFace only if both are non-null. The concrete types that own those methods probably live in the global namespace, not in OblaLio.Modeler. If so, the namespaced names either do not resolve or point at the wrong type, and the cast cannot reach the ACIS accessors.

I will qualify the casts with global::Edge and global::Face. The global:: prefix matters because a plain Edge or Face inside this partial class could bind to some other nearby type of the same name. I will keep the cast through object and the null checks on localEdge and localFace as they are. A test should check that a real face/edge pair yields non-null ACIS pointers, so the FACE* coedge lookup that follows actually runs.